The pending-programme list and its count ignore the city they are given. Both take a CodPrefeitura, yet each returns or counts every programme in situation "AB" across all cities. Each city then sees other cities' pending programmes and a wrong total. Both should cover only the requested city's pending programmes, in the same order as today.

Right now GetPrefProgramaPendente filters PREFPROGRAMA on SITUACAO == "AB" alone and orders by IDPREFPROGRAMA. GetPrefProgramaPendenteTot counts the same rows. CodPrefeitura is a parameter of both but the query never uses it, and the doc comments even say so. The cause is just a missing predicate. I'll add e.CODPREFEITURA == CodPrefeitura to both Where clauses beside the situation check and keep the ordering. I'm choosing to filter in the query rather than in memory after ToList so the database does the work and Count stays a server-side count. List and count must use the same predicate so they can't drift apart. The summaries should now describe the city filter rather than warn about its absence.

Callers that relied on the old cross-city behaviour probably assumed per-city results anyway, but they still need a look. The test should seed pending programmes for two cities. It should assert that the list for city 1 returns exactly that city's "AB" programmes in IDPREFPROGRAMA order, and that the total matches that list's length, not the global count.